The test session that drives the import application on its own UI thread is unreliable around message boxes. After a test answers a dialog, the next queued step, or the end of the session, can run while that dialog is still inside its modal loop. If the main window is closed at that point, the application framework can take the answered dialog as its main form, and the session then misbehaves instead of closing. Answering a dialog should return only once the dialog has actually gone, and closing a session should reliably shut the application down whatever dialogs were shown.

In its current form the timer pump on the UI thread drains the whole `work` queue on every tick. `Answer` waits for a visible `frmErrorList` or "MessageBoxForm", reads its text, sets its `DialogResult` and returns at once. Setting the result only asks the modal loop to end. So the next action, whether another `Read`, an `Import` or the close request from disposal, can run in the same tick, inside the loop that has not yet unwound. The disposal loop looks for a form with `Modal` set, cancels it, and otherwise posts `Form.Close`. If the answered dialog is still visible and in its loop when the main form closes, the framework may pick that dialog as the new main form, so the application does not end the way it should.

I fix this on both sides. The pump runs a single action per tick, so each action gets a fresh tick after the previous one. This gives a modal loop that was just told to stop the chance to return before anything else touches the UI. `Answer` keeps the text it read, then waits until `dialog.Visible` turns false before it returns. The caller only moves on once the dialog is really closed. I want this wait, and not just a longer timer interval, so the order does not depend on timing.

The shutdown loop changes too. Instead of looking only for a modal form, it looks for any visible form that is not the main `Form`. If it finds one, it sets `DialogResult.Cancel` only when that form is modal. A form that is still visible but already answered is left alone until it goes away, because the loop retries until the UI thread dies or the limit runs out. It closes the main form only when no such form is left, and only if `Form.IsHandleCreated`, so that `BeginInvoke` is not called on a window that has no handle.

Tests should cover a session that answers a dialog and is then disposed straight away, such as the EAN-list message after an import or the warnings-then-success path. They should also cover a session that imports again after a dialog, like the skip-duplicates case. Each should end cleanly and give the expected texts in order.